In the character dialog, the state glow drawn around armour, weapon and left ring stays on screen after the item is swapped for one with no glow, or after the weapon is removed. For armour and weapon the glow also moves further on each draw. Only items with their own glow should show one, and it should stop drawing the moment such an item is gone.

Today each slot switch sets the glow's image, Location and AnimationCount only for items it knows, and has no default. An item with no case leaves the earlier item's glow fully set up and visible. After the armour and weapon switches, Location is always shifted by 78 and 82, so for an unknown item that shift is added to whatever value was left from the last pass, and the glow drifts on every frame. I give each switch a default that hides its glow, and I shift only when the glow is still visible. I also pair ArmourStateEffect and WeaponStateEffect with their slots through Check, as the other effects are, so an empty slot probably resets the glow too. Moving the shift into each case would also stop the drift, but it repeats code in every case and still would not hide the glow. The left-ring switch gets a default as well.

The tests pin this down. After a glowing armour and weapon, I equip "Plain Robe" and clear the weapon, then draw twice so any stacking would appear. Both glows must be hidden, armour's Location must still be (152+78, 190+82), and indices 2394 and 6331 must not appear in the frame. For the ring, "Plain Ring" must hide the glow, and 5827 must not be drawn.